The in-app purchase push offer is meant to appear after a player wins or loses missions or spends time in free ride. Those counts can be read and reset, but gameplay never increases them, so the offer never triggers. Missions and free-ride time should count toward it.

Today PushIapShow stores three PlayerPrefs counters: IapPushMissionFinished, IapPushMissionLost and IapPushFreerideTime. It can read each one and reset it to zero, but nothing can add to them. Whatever decides when to show the push therefore always sees zero. The game loop needs a way to bump each counter when a mission is won or lost and when a free ride ends. Game already knows those moments, and the starter pack offer takes the same increments, so the calls go side by side there.

I'm keeping the increments inside PushIapShow as small read-then-write helpers, addMissionFinished, addMissionLost and addFreerideTime(seconds). The alternative is letting Game write PlayerPrefs directly, which would scatter the key strings. Free-ride time arrives as whole seconds that Game measures. Game must also count time on every exit from free ride: going to the menu, restarting, and starting a mission from free ride. A test should check that winning missions makes an offer appear, as the new starter pack test in the garage does.